The in-game menu script is harder to read and maintain than it needs to be. The crosshair size fraction, 1.25% of screen width, is written as a bare literal in two places: where the crosshair texture is built and where it is drawn. The two must always agree, or the texture gets stretched. The GUI code is also cluttered with casts and parentheses that add nothing. I want this tidied so the crosshair size is defined in one place and the expressions read cleanly. The crosshair, GUI scaling and sensitivity slider must behave exactly as they do now.

Right now the crosshair side length is computed as `(int)((float)Screen.width * 0.0125f)` twice. It happens once when the texture is created and once in OnGUI before `GUI.DrawTexture`. The comment in the setup code already warns that OnGUI must use the same formula to keep the texture unstretched. That is a sign the number belongs in one shared value, not copied by hand. I'll have both sites read `crossHairPercantage` instead. I need to make sure that value is a float holding 0.0125, so a 1920-wide screen still gives 24 px with a centre at 12. It also has to be a float so `Screen.width * crossHairPercantage` stays floating-point before the int truncation.

The rest is removing noise. The `(float)` casts in front of `Screen.width` and `Screen.height` in the scale computation are redundant only if `originalWidth` and `originalHeight` are floats, which they probably are given how the matrix is built. I still need to confirm this. If either one were an int, dropping the cast would quietly turn the scale into integer division and break every rect. The crosshair rect divides by `this.scale.x` and `this.scale.y`, which are Vector3 components and therefore float. So the int operands promote without help. The centring term `Screen.width / 2 - half` was already integer arithmetic before the old cast, so its value doesn't change either. The extra parentheses around the chained assignment of `FPSMouseLook.sensitivityX` and `sensitivityY` can go too. Assignment is right-associative, so both axes still get the slider result between 10 and 200.

The same tidying probably applies to the other GUI script, which repeats the scale computation, and to scripts that fetch a component just to toggle `enabled`. Those should be checked field by field. A field's declared type decides whether dropping the `GetComponent` call is equivalent.

A test should pin down that nothing visible changes. At 1920×1200 the scale should be exactly 1 on both axes, and the crosshair should be 24 px, drawn at the screen centre. At another resolution the texture and the drawn rect should share the same size, so there is no stretching. Moving the options slider should still set X and Y sensitivity to the same value.